In aggregate function parsing, any argument that begins with the letters of the DISTINCT keyword is treated as if DISTINCT were given. An expression like COUNT(DistinctId) is therefore misread. Only a standalone DISTINCT keyword should set distinct handling, so that column or parameter names starting with those letters are parsed correctly.

Right now the parser takes the text after the opening bracket (found via `Database.DatabaseKeyWords.OpenRightBracket`), trims it, and checks `functionContent.StartsWith(distinctKeyWord, OrdinalIgnoreCase)`. That check only looks at the prefix. It fires for identifiers such as "distinctValue" or "Distinct_col", which are not the keyword at all. The existing comment already deals with a "DISTINCT=" operator form, so the branch cares about context. It just never asks whether the keyword ends where a word ends.

I plan to keep the prefix test and add a word-boundary check. The match counts only if the content is exactly the keyword, or if the character right after it is not a letter, digit, or underscore. I'm choosing this over a regex or a split on whitespace because it is small and leaves how the rest of the branch handles "DISTINCT=" and spacing untouched.

Tests should cover:
- "DISTINCT x" and a bare "DISTINCT", which still count as the keyword.
- "distinctId" and "DISTINCT_a", which now stay parameters with Distinct false.
- "DISTINCT(x)", which still matches.